In AudioManager's Play method the AudioSource taken from the channel array is held in a variable called `i`, which reads like a loop index and makes the idle/busy logic harder to follow. I want clearer local names with no change to how sounds play.

Right now Play looks up the AudioSource for the requested channel in `_____AudioChanels_____` by casting `chanel` to int. If that source is not playing, it sets its pitch and clip. It then calls PlayDelayed when Delay is non-zero and Play otherwise. The logic is fine. The name `i` is the problem: it suggests a counter, not a source. I'll rename it to `source` everywhere in that branch and leave every condition, including the `Delay != 0` check and the busy-channel else branch, exactly as it is.

I'm not renaming the oddly named array itself. Its name is unclear, but it is probably a serialized field, and renaming it could drop references assigned in the editor. That needs a separate look. While I'm tidying, the misspelled hit-sound locals in Kill (`HitSouds`, `Sond`) get the same treatment. Those are locals too, so no callers are affected. A test should confirm that an idle channel still gets the pitch and clip and starts playing, immediately or after the delay, and that a busy channel is not touched by this branch.